In the shop screen, tapping a gold or diamond pack does nothing. Only the exit and the Gold/Diamond tab buttons respond. A gold pack should trade diamonds for gold, show the usual reward pop-up, and tell the player "Diamonds Shortage" when they cannot afford it. A diamond pack should start the store purchase for that pack and add nothing until the store confirms the sale. Without this the shop cannot sell anything, so it needs to work and to be covered by a test.

`UIShop.Awake` only hooks `btnExit`, `btnGoldTab` and `btnDiamondTab`. The pack buttons under `uiGold` and `uiDiamond` have no click listeners, so nothing reaches `ShopManage.PurchaseMoney`. I plan to collect the `UIButton`s under each panel in `Awake`, including inactive ones, so buttons on the hidden tab are wired too. A button's place in that list, plus one, gives the pack number. The other option is a serialized field or a small component on each pack holding its index. That means touching every prefab, while the panel hierarchy already orders the packs. The cost is that any other `UIButton` placed under those panels later would shift the numbering, so the panels should hold only pack buttons. A gold pack that `PurchaseMoney` refuses gets `Platform.ToastLong("Diamonds Shortage")`. Diamond packs just call `PurchaseMoney` with `MoneyType.Diamond` and leave the outcome to the platform.

For the test I boot with 140 diamonds and mark the flash sale as finished, probably so it does not get in the way when the shop opens. I build the two packs on each tab and reuse the effects holder from the offers tests, which means making `NewEffects` internal there. Buying the second gold pack should leave 40 diamonds and 31000 gold and show "+ X 31000". The first gold pack should then print the shortage toast and leave both balances unchanged.

On the diamond tab, both packs should log that `diamond_199` and `diamond_499` were not bought, and the diamond count should stay at 40. That checks both that the click reaches the platform purchase and that no diamonds are granted before a real purchase succeeds.